Saving the control's properties has a side effect: after a save, VisibleColumns holds the write-safe encoded form of each column name instead of the original names. Any later use of the columns, or a second save, sees altered text. Saving should leave VisibleColumns untouched while still writing the same encoded text to the saved properties.

In the save path, when mVisibleColumns is not null, the loop passes each entry through CustomizationUtilities.ConvertValueToWriteSafe and writes the result back into mVisibleColumns itself. String.Join with the ',' separator then builds the VisibleColumns property from that same array. Because the conversion overwrites the live field, the control's visible column names become encoded text after a save. A second save would probably encode text that is already encoded, and that would break the round trip that loading depends on when it splits on ',' and converts back.

The fix is to encode into a fresh array of the same length and join that array, leaving mVisibleColumns alone. I prefer this to converting back after the join, which would be fragile and depends on the inverse being exact. VisibleColumnsCount still comes from mVisibleColumns.Length, so it does not change. A test should save twice and check that VisibleColumns still holds the original names, that both saved strings are identical, and that names containing the separator survive a save followed by a load.